The serial connection's receive side has several reliability problems. If the serial device is unplugged, the receive thread fails on an unhandled exception instead of reporting a lost link through the usual connection-error path. Closing the connection right after opening it may not stop the receive loop. The command queue is filled on the receive thread and emptied on the caller's thread without coordination. A read that exactly fills the remaining byte buffer is rejected, so the last byte is never used. The connection should report device removal cleanly, stop reliably on Close, and use its full buffer.

Today ReceiveThreadMethod sets ReceiveThreadRunning to true as its first step, and Close clears it to end the loop. If Close runs before the new thread reaches that assignment, the thread then sets the flag back to true and loops forever. The field is also a plain bool, so nothing ensures the loop sees Close's write. I will set the flag to true on the opening thread just before ReceiveThread.Start() and mark the field volatile. Rewriting the loop with a cancellation token or a join would be a larger change than this needs, and the flag already carries the right meaning. The field's comment must change to match.

The inner loop reads _serialPort.BytesToRead directly. When the device disappears, that property probably throws, and nothing catches it on the background thread. I will move the read into a small helper that returns the count, and on an exception clears _IsConnected, calls PerformConnectionError, and returns 0. The inner loop then simply ends. This reuses the error path that WaitForCommand already uses after a lost link. The outer loop still runs until Close clears the flag, so I need to check whether the helper reporting the error again on each pass is acceptable to handlers.

BufferCommands is a plain Queue<string>. The receive thread enqueues into it while WaitForCommand dequeues from it and the clearing code empties it, all with no lock. I will wrap the enqueue in lock (BufferCommands). The base class and the Bluetooth connection must take the same lock, because a lock on only one side does nothing. The Bluetooth class also needs the same flag and volatile fix.

The capacity check uses a strict <, so with 4096 bytes at position 4000, a 96-byte read that ends exactly at the buffer's end is refused and sets the full flag. Changing it to <= lets that read in, and a 97-byte read is still refused. The nearby comment needs rewriting to match. Tests should cover four things: the loop ends when Close follows Open immediately, an exactly-fitting read is appended, a read one byte too large sets _BufferBytesFull, and a port that throws from BytesToRead leaves IsConnected false and raises OnConnectionError without killing the thread.